The gameplay scripts use placeholder or shouting names that say nothing about what they hold. Examples are `bult` for a spawned projectile, `hi` as a loop variable, `br` as a press counter, and coroutines named `Shoots1` and `LEVELDONE`. These names make the code hard to read and review. The wanted outcome is descriptive names throughout the scripts, with no change at all in how the game behaves.

In Policescript, when the officer is stopped and `policehealth.shot` is true, `Update` starts the `Shoots1(2)` coroutine. That coroutine is guarded by the `shooting` flag. It waits 0.5 seconds, instantiates the bullet into the field `bult`, plays the shot sound and pushes the bullet along `transform.forward`. The names `Shoots1` and `bult` hide what they are. The "1" suggests a sibling variant, and I don't expect one to exist. I'll rename the coroutine to `Shoot` and the field to `firedBullet`. I'll also update the comment above the `shooting` check so it names the new coroutine. The timing, the force and the guard logic stay exactly as they are.

These are private members and a private coroutine, and the call passes the method directly rather than a string. So there is probably no serialized data or `StartCoroutine("...")` string to break, but I'll grep to confirm. The same cleanup belongs in PoliceShooting, PlayerFight (`thrownKnife`), EnemHealth, the menu animators, GameManager (`LevelDone`) and briefconvo (`presses`). A rename to a public or inspector-visible name would lose serialized values; I'll keep the work to locals and private fields. A test should still pin down what matters: one bullet per cycle, fired 0.5 seconds after the cycle starts, with no overlapping cycles.